Generating the configuration database and running the GalsaVo script both depend on some shared SQL helper definitions that neither script brings along. On a fresh database, these scripts cannot rely on the helpers being present. Both operations should first ensure the shared helpers exist and then run their own script. This lets a brand-new configuration database be created from scratch, for example by an automated test setup.

Right now ExecuteScript takes one context and one script name. It reads the embedded resource under "MatrixController.Library.Scripts." plus that name and runs it through ExecuteStoreCommand. GenerateDabase runs only ConfigurationSchema.sql, and ExecuteGalsaVoScript runs only GalsaVo.sql. Both scripts need to be preceded by a shared Helpers.sql. I could paste the helper definitions into each script, but then two copies have to be kept in sync. Instead I'll make ExecuteScript take params string[] scriptNames and run them in order inside one using (context) block. Resource reading moves into a small GetScript method that returns the text. Each script is still sent as its own ExecuteStoreCommand call, so Helpers.sql has to be a complete batch by itself.

Helpers.sql must be added to the project as an embedded resource with exactly that name, or GetManifestResourceStream returns null and the StreamReader throws. The helpers will run again every time, so they probably need to be written to tolerate being re-created. A test that runs GenerateDatabaseIfNotExist against a fresh database and reads back seeded settings such as PRODUCTKEY should prove that the ordered execution works.